The JSON parser misreads string endings after backslashes. A string whose content ends in an escaped backslash, such as "a\\", is treated as if its closing quote were escaped. A quote near the very start of the input can also crash the parser. Both should be fixed so valid JSON strings parse correctly.

When the scanner meets a '"', it currently looks at only the single character at this.index - 2 (the one just before the quote, since index has already moved past it). If that character is a backslash, it treats the quote as escaped. That is wrong whenever the backslash is itself escaped. For "a\\" the closing quote follows a backslash and stays inside the string, so the string never closes. And when index is 1, reading index - 2 goes out of range and throws.

The fix is to count the run of consecutive backslashes walking back from index - 2. The loop stops at position 0, so it never indexes below zero. The quote is escaped only when the count is odd. An even count, including zero, means it opens or closes the string as the existing quoteStartIndex and quoteEndIndex logic expects. Tests should cover "a\\" closing correctly, "a\"b" staying open across the inner quote, runs of three and four backslashes, and a quote at the very start of the input.